The link-click test for the window-settings link can hang if the page opens a message box while the test waits for the Next button to enable. Nothing clicks that modal box, so the test stalls. Any such prompt should be closed so the test fails quickly rather than hanging.

Right now the test invokes LinkLabel's protected OnLinkClicked through reflection on the window-settings link. It then calls StandIn.PumpUntil with a limit of 15 and waits for buttonNext to become Enabled. If the page reacts by showing a message box on this thread, the modal loop blocks and nothing answers it. Before this test runs I need to check whether PumpUntil's limit still applies in that case. I'll build a helper in StandIn that starts a System.Windows.Forms.Timer at 200 ms. On each tick it sets DialogResult to Cancel on every open modal form other than the page itself.

A WinForms timer is the right choice over a background thread, because its Tick still fires inside the modal box's message loop on the UI thread. The helper returns the timer so the test can wrap only the wait in a using block, which disposes it once the wait is over. I'm adding an alias for Timer to avoid the clash with System.Threading. Cancelling the box means the test then fails on its assertions about buttonNext, the Radio state or labelPleaseNote, rather than hanging.